Multiplayer messages sent through the Photon handler are identified by bare numbers scattered across the game code: 91 for player declarations, 92 for a played card, 93 for the game-initialisation seed, 102 for play-again, and 103 for "no play". Nothing at the call sites says what each number means, and a typo or a drift from the receiving side would silently break networked games. Every place that raises one of these events should name the message kind it is sending, so the sender and receiver stay in step and the code is readable.

Right now every call to PhotonHandler.RaiseEventToOthers passes a literal byte as its first argument. In this file the "no play" notification when the current player is the local player in a multiplayer game uses 103. The resend path uses 102 for a PlayAgain message and 92 for resending the last CardPlayedMessages entry. Sending a PlayerDeclaration uses 91, and both places that send the seed message use 93. The same 103 and 102 literals also appear in two screen classes: one sends NoPlay, the other sends PlayAgain with true or with false before leaving the room.

The problem is not a wrong value today. The problem is that the meaning lives only in my head and, probably, in whatever switch on the receiving side decodes these codes. Anyone reading the resend block cannot tell that 92 means "card played" without looking elsewhere. If someone renumbers a code on one side, the other side keeps sending stale numbers.

The project already has a UnrealEstate_Android.Networking.Messages namespace holding the message classes PlayAgain and PlayerDeclaration, and one screen already refers to PlayAgain by short name. So the right place for the names is a MessageTypes enum beside those classes. Each call site casts the enum member to byte, because RaiseEventToOthers takes a byte event code. I considered byte constants on a static class. An enum gives a single named set that a receiver can switch on, and the explicit (byte) cast at each call is a small price. I also considered a wrapper overload that takes the enum directly. I am leaving the handler's signature alone for now so that this step touches only call sites. In this file I use the fully qualified name, because the file does not appear to import the Messages namespace and the other message types here are also written out in full.

The one thing that must not change is the value on the wire. The members need to map exactly: PlayerDeclaration to 91, CardPlayed to 92, InitGame to 93, PlayAgain to 102, NoPlay to 103. The enum's underlying values must be set explicitly rather than left to auto-number. Otherwise a member could end up at a different value from the literal it replaces, and peers would misroute messages. Both seed-sending branches use 93, and both must become InitGame. The receiving code that compares incoming event codes against these numbers probably still uses literals. It needs a look so that it matches on the same enum and the two sides cannot diverge.

Besides this file, the two screen classes that send NoPlay and PlayAgain need the same treatment, so that no bare 102 or 103 remains. The 103 call in the screen duplicates the one here. Once both are named, a later cleanup could pull them together.

For tests, the key thing to pin down is that each MessageTypes member, cast to byte, equals its previous numeric code: 91, 92, 93, 102 and 103. Behaviour then stays identical between an updated client and one that still sends the old literals. A round-trip check, where raising each message kind reaches the handler that expects it, would catch any mismatch on the receive side.